When the page is disposed, the gesture recognizer cleanup call into JavaScript can throw, for example if the JS side is already gone. Today that exception escapes dispose, and the teardown after it never runs. Dispose should carry on past a failed cleanup and only log it.

The dispose method first removes the page from DekuContainerLocator and unsubscribes WindowTabsRestoredHandler. It then awaits VulcanJS.GestureRecognizerJSInvokeVoidAsync("cleanup") with nothing guarding it. If that interop call faults, the exception propagates out of dispose. The macOS undo-context disposal and the other disposals after it are then skipped. That is probably the same failure the comment there already guards against: on macOS the undo-context step logs and swallows its error so later disposals still run.

I'll follow that pattern. I wrap only the cleanup call in a try/catch on Exception and log the message at debug level. I don't wrap the whole method, so the steps before and after keep their own behaviour. The locator removal and unsubscribe happen before the call, so nothing there needs reordering. A test should make the cleanup invocation throw and check that dispose completes, that the remaining disposals still run, and that a debug log entry is written.